In MaskObjMove, the field that tracks the last two chosen positions is named `randtemp`. The name says nothing about what it holds, so the target-picking logic is harder to read than it should be. Rename it so its purpose is obvious, with no change in behaviour.

The picker draws a random index into posList. It redraws while the index matches either entry in a two-slot int array, which starts as {-1, -1}. It then shifts the older entry out and stores the new pick. The comment explains that with four corners this leaves two choices each time. The logic is fine, but the array is called `randtemp`, which reads like a throwaway scratch variable rather than the history of the two most recent picks. Anyone reading the loop has to rely on the comment to work out its meaning.

I'm renaming it to `recentPicks` everywhere it is used: the declaration, the loop condition, the shift, and the comment. I'm not restructuring anything, such as turning it into a queue, because the goal is a pure rename. The field is private, so nothing outside this class should refer to it, though a quick project search is still worth doing. Behaviour is unchanged, so no new test is needed. Any existing check that consecutive picks avoid the previous two should still pass.